The tutorial test only goes as far as the first quest and back home, and it keeps its own copy of the gem-board and result-screen helpers, which the battle tests also copy. We want one test that plays the whole tutorial through to home. To get there, a fresh host needs the server-side tester account without the client being set up as a returning player. The board player also has to keep acting in turns where it stalls today, such as timed board turns and turns with no attacking chain long enough to break, so long battles finish.

Today the Play helper has one entry point that boots a host, makes the "Tester" account by calling the server's own RPCs (120 for a cookie, 201 with the uuid, and so on), adds the flags including 4010, and then prepares the client as a returning player: it saves the UUID in ApplicationCache, sets mAgreementCheck to 1 and runs until TOUCH_SCREEN. The tutorial test needs the server half of that but not the client half, because it has to enter as a new player and reach the starter choice. So I'll pull the account creation into its own public method, Tester(host), that returns the Account. The returning path will call it and then do the client setup exactly as before. The tutorial test can call it right after Boot.

The board play lives in two places. The battle tests have a private Fight, Advance and Usable. The tutorial test has WinBattle, its own Advance and an inline usable lambda. They are near copies, and they differ in small ways: one finds the board with FindObjectOfType, the other with LacrymaManager.Instance. I'd rather not fix the tutorial's longer battles in one copy and leave the others behind. So I'll make Fight, Advance and Usable public on Play, have the battle test call Play.Fight, and delete the copies. WinBattle's loop condition, staying in BattleScene, is just a done callback for Fight. I'll use LacrymaManager.Instance, as WinBattle does, and bring the UnityEngine, UnityEngine.Hosting and System.Linq imports into Play.

Two behaviours need to change for the whole tutorial to play through. First, the finger only presses during CHARA_PART. If the board is also in LACRYMA_PART with its timer running (GetIsTimeActive), the player is expected to link gems, and the helper would sit idle. Fight should act in either state, still only on every tenth frame. Second, the current code builds chains only from gems whose element matches a team unit (or only from non-matching gems when attack is false). If the longest such chain is shorter than BattleSetting.Instance.LINK_BREAK_MIN, the press probably achieves nothing and the board never refreshes, so the battle can stall until maxFrames runs out.

My fix is to scan every usable gem once, build its greedy chain with IsLinkPossLacryma as before, and keep two bests: the longest chain of the wanted kind and the longest of the other kind. When attacking and the wanted chain is under LINK_BREAK_MIN, the finger takes the other chain instead, as a player would to get new gems. This fallback applies only when attack is true. If both chains are empty, nothing is pressed and the loop just advances a frame. Ties keep the first chain found, because the comparison is strictly greater-than. The BATTLE_WIN touch every sixtieth frame stays the same.

Filtering the starting gems separately for each kind would work too, but then the board would be walked twice. One pass with two accumulators is simpler and keeps the linking rule in one place.

For tests, the tutorial test gets a new name, since it now plays the whole tutorial to home. It should assert that the flow reaches home after every tutorial battle. The existing battle test must still reach BattleResultScene with a.Play null through Play.Fight, which checks that the shared Fight still wins ordinary battles. The returning-player tests should keep reaching TOUCH_SCREEN unchanged, which shows the split of Tester out of the returning setup kept its behaviour.